The event provider for the Groove Dynamics Manager sink passes FindConnectionPoint an interface ID written out as a raw 16-byte array. It cannot be read or checked against the interface it is meant to name, and it can silently drift from that interface's declared ID. The ID should come from the sink interface type itself, consistently with the other event providers.

Init builds riid from a literal byte array, hands it to m_ConnectionPointContainer.FindConnectionPoint, stores the result in m_ConnectionPoint and creates m_aEventSinkHelpers. The comment says the call throws if the source lacks that connection point. Nobody can tell from the bytes which interface they identify, and nothing ties them to IGrooveDynamicsManagerSink2. If that interface's GuidAttribute ever changes, this copy stays stale and subscription fails at runtime. I'll use typeof(IGrooveDynamicsManagerSink2).GUID, the same approach the sibling providers are getting. I prefer it to rewriting the literal in string form, which is readable but still a second copy.

One catch: Type.GUID only returns the declared value when the interface carries a GuidAttribute. Without one, the runtime makes up an ID and the lookup would fail. I need to confirm the attribute is there and that its value is probably the same ID the bytes encode. A test should check that the IID passed to FindConnectionPoint equals the interface's GuidAttribute value and that subscribing to an event still connects.